The old delivery/rent-out challan report in ChallanRepModule, Old_loadDeliveryRentOut, cannot be built or run. Its body calls its settings, query runner, amount and date formatting, list filling, totals and row counter through short one-letter objects (g, h, i, f) that nothing in the class declares. The project's shared report helpers already do each of these jobs. The report should build and produce its list, totals and progress again using those helpers, with its long body left as it is, so it can be run and tested on a sample company like the other reports.

Old_loadDeliveryRentOut is a body of more than a thousand lines. It calls members on four names it never declares. g.as, g.ay, g.bc and g.bq stand for the master data, the default-info and inventory settings, and the query executor. h.g and f.b format an amount and a SQL date literal. The many i.* members clear the header and footer labels, load column widths, style the list, fill rows, show totals, format company dates and group codes, and give the session options, the AD date-type constant and the row counter bki that steps the progress bar. None of these resolve, so the class does not compile, and neither does anything that wants to run this report.

Every job behind these names already exists in AppGlobals or the formatting helpers: FormatAmount, FormatDateLiteral, FormatCompanyDate, ClearReportLabels, LoadColumnWidths, ApplyListViewStyle, FillListValues, ShowListTotal and GroupCodeWithUnderGroup, plus MasterData, QueryExecutor, DefaultInfoSettings, InventorySettings and Session. So the missing piece is only the naming. I could rewrite every call in the body to the real helper names, but across that many lines this is error-prone and hard to review. MixReport2 takes the other road: private fields and methods under the names its body calls, with AppGlobals adding module-level aliases. Module-level names like g, h, i and f would collide everywhere, though. I will add one Dim line at the top of the method that creates instances of four small private nested classes. Each class holds only the members the body uses, under those exact names, and each member other than the row counter bki hands straight on to the existing helper. The names stay local to this one method. "as" is a keyword, so it needs brackets both as a field and as a function.

A few details need care. bki is an instance field, so each call gets a fresh counter that starts at 0 and is not carried over from the previous run. That matters because the report can be reloaded. The ReadOnly settings fields are read once, when the objects are made at the start of the call, so the whole report uses one consistent set of settings. i.av accepts extra flags and i.co accepts an IsGroup argument, and neither passes them on. I still need to check what the body passes there, and make sure dropping them does not change which rows or group codes come out. h.g and i.ar both go to FormatAmount. f.b keeps the optional style and includeTime arguments so that every call form in the body still binds.

Beyond this one file, the declarations depend on the AppGlobals members and helper routines already being public with the signatures I am calling. That includes ClearReportLabels taking a ParamArray and ShowListTotal returning a string array. I still need to confirm this against the project, along with the type of CompanyDateTypeAD, which I am using as a string constant.

A test should run Old_loadDeliveryRentOut on the part K sample company. It should pin the columns, row values, amounts formatted to the configured decimals, dates in company format, the footer totals, and a progress bar that steps by row. It should also cover the early exit: a call with Refresh checked while ReportReload is already True builds nothing and hides the progress bar.